Several sale-entry forms decide their behaviour by comparing nAddEditMode against the bare numbers 0, 1 and 2. These checks gate the duplicate-bill check, the default cash/credit status, and copying values from the previous grid row. A reader has to remember which number means view, add or edit. That makes the checks easy to misread and easy to get wrong when someone edits them. The checks should refer to the modes by name, and every form should behave exactly as it does today.

Right now nAddEditMode is an int, and this form tests it against literals. The duplicate-bill check runs when lLastGridData is set and the mode is not 0. The default status "C" for CASH or "P" for CREDIT is applied only when the mode is 1. Values from the previous row are carried into the SrNo/ChlStr cells only when the mode is 1 or 2. The comments call 0 the non-add/non-edit state and 1 add. Nothing in the code enforces that mapping, and the same numbers repeat across several sibling sale forms.

I'll use a named AddEditMode enum with View, Add and Edit, and cast it to int at each comparison. The cast lets the field stay an int, so nothing that assigns or stores nAddEditMode has to change in this step. Changing the field's type would be cleaner, but it would touch every assignment and any code that passes the value around. I still need to check where those assignments live. The one hard requirement is that View, Add and Edit map to 0, 1 and 2. If they don't, every gate here silently changes meaning.

The same replacement goes into the sibling sale forms. That includes the party-selection code that copies AgentId, TransportId and StationId only in add mode, and the early return that skips filling in view mode. Any further uses of 0, 1 or 2 for the mode in other files probably need the same treatment. A test should pin the enum's underlying values. It should also confirm three behaviours: the status defaults only in add mode, row carry-over happens in both add and edit, and the duplicate check is skipped in view mode.